This part of the framework no longer compiles against the updated shared libraries. The SQL helper used to batch and run commands in a transaction has been renamed. The error-severity enum and the personalisation-parameter enum now use upper-case member names. The code that updates users and saves each user's barcode working folders still points at the old names. I want it to build again and to behave exactly as before. The user updates should still run in one transaction, the same errors should be raised, and each user's two folder parameters should be read and written under the same IDs.

Today this file builds a `TnetSqlCommandCollection` in two places: while walking every user from `DB.Utenti.GetAllCollection()`, and when handling a single user fetched with `GetByPk(Login)`. In the first case it hands the collection to `TnetSql.ExecuteTransaction`, but only if no error was raised. When the user count check fails, it calls `GeneraErrore` with `clsErrori.enumTipoErrore.NumeroMassimoUtentiRaggiunto` and `ClsStrutture.enumTipoErrore.Errore`, sets `ok` to false, and skips the transaction. Further down, for the user concerned, it reads or creates two `ClsElencoParametriValori` rows keyed by `ClsParametriPersonalizzazioni.Paramtri.PercorsoCartellaLavoroBarcode` and `PercorsoCartellaLavoroBarcodeSpezzamento`. It inserts a row when none exists and updates it otherwise.

The problem is not in this logic but in the names it references. The rest of the framework has moved to `BranotorSqlCommandCollection` / `BranotorSql` and to `enumTipoErrore.ERRORE`. Sibling classes in the same namespace are being switched over in the same way: some from `.Errore`, some from `.errore`, and one from `.Error`. The parameter enum members have likewise become `PATH_BARCODE_LAVORO` and `PATH_BARCODE_SPEZZAFILE`. So every one of these references has to follow, or the assembly won't compile.

I'm choosing a straight rename over adding aliases or a thin wrapper that keeps the old `TnetSql` name alive. A wrapper would leave two names for one thing, and the sibling files are already adopting the new names directly. Consistency across the namespace matters more than a smaller edit. For the same reason I'm not touching the control flow. The error path still sets `ok = false` and never executes `commandsUpd`, and the parameter upsert keeps its insert-or-update shape.

The one subtle point is the parameter IDs. They are stored as `Convert.ToInt32` of the enum value and persisted through `IdParametro`. If the renamed members in `ClsParametriPersonalizzazioni.Paramtri` do not keep the same underlying integers, existing rows would stop matching `GetByUtenteDittaParametro`. Duplicates would then be inserted with new IDs. I still need to look at the enum definition to confirm the numeric values are unchanged. The same concern applies, less sharply, to `enumTipoErrore.ERRORE` if anything persists or compares that value numerically.

While I'm here I'll drop the `System.Text` and `System.Windows.Forms` usings, which probably have no remaining users in this file. A data-layer class pulling in Windows Forms is a dependency I'd rather not keep. The compiler will tell me if anything still needs them. `System.Security.Cryptography` stays because the file still uses it. The other files in this namespace need the matching renames, including their own `TnetSql` call sites and `enumTipoErrore` variants. Anything else calling `PercorsoCartellaLavoroBarcode*` across the solution also needs updating.

For tests, the first bar is that the project builds. Beyond that, I want a test that saves the working folder and the split folder for a user who has no parameter rows yet. It should check that exactly two rows are inserted with the expected IDs. Saving again should update those rows rather than add new ones. A pre-existing row stored under the old numeric ID should be found and updated, which pins down that the enum values did not shift. A test of the user-update path should confirm that when the user count check raises its error, no transaction runs and the method returns false.